Pulling tables from the server and pushing sales back do not work reliably. The last copied ID for a table is never saved once that table already has a sync record, so every pull starts over. A pull that finds nothing new resets the position to zero. Column lists are built from the wrong schema fields, so the generated SQL does not list the real columns. The header, detail and receivable statements for pushed sales are malformed. Each pull should continue from the highest ID already copied, and pushed sales should reach the server intact.

Today `Salvar` on the sync record writes only when `ID` is 0. It inserts the row and takes `ID` from LAST_INSERT_ID. After that, every call is a no-op. The pull code sets `pSincronizacao.Sequencia` and calls `Salvar`, but once the record exists the new position never reaches the `sincronizacao` table. The next load then returns the old value. I want `Salvar` to keep its insert path and, when `ID` is set, run an UPDATE of `Sequencia` by `ID`. The object carries only that one mutable field, so I don't need a full-row update. If the row with that `ID` has been deleted, the UPDATE affects nothing and nothing reports it. That case is not handled here.

The pull assigns `Sequencia = nID` even when the server returns no rows. The comment notes that `nID` is still 0 then. Now that the position is persisted, that line would wipe progress on every idle pull. Taking `Math.Max` of the current `Sequencia` and `nID` keeps the stored position when nothing is copied and lets it only move forward. That is what the sync needs.

`buscarListaColunasTabela` formats `group_concat({0}{1})` with the table name and either "" or ".ID". That concatenates the table name, or `table.ID`, instead of anything from `COLUMN_NAME`, so the result is not a column list at all. The third argument is meant to choose whether each name carries the table prefix. Callers confirm this: the pull strips `nomeTabela + "."`, and the sale push passes `false` and splits bare names. So I concatenate `TABLE_NAME, '.', COLUMN_NAME` when prefixed and plain `COLUMN_NAME` otherwise. I also update the doc comment and the caller's comment that still speaks of the ".ID" form.

In the pull, each value placeholder is appended as ", @name". I'm changing it to "@name". The separator is probably produced elsewhere in that loop, and the leading comma would duplicate it. Before relying on that, I still need to check how the VALUES clause is opened and joined.

The sale push builds SET-style statements but appends ", col" with no "= @col". The header loop could emit two commas in a row and then a further ",CodigoUnicoVenda". The header loop also binds `CodigoUnicoVenda` and `VendaSincronizada` through the loop while setting them again by name afterwards. I'll make the header loop emit "col = @col," for every column except `ID`, `CodigoUnicoVenda` and `VendaSincronizada`. Because those two fixed assignments always follow, the trailing comma is always consumed. The detail and receivable loops get "col = @col" with the existing comma between items. Those loops skip nothing, so the separator logic based on `x < colunas.Length - 1` remains correct. An unknown local table yields "" from the column lookup. What `dividirColunas` returns for an empty string still needs a look, since it could produce a bare " = @" fragment.

The test should pin the persisted position across successive pulls. It should clear `usuario` and its `sincronizacao` row, insert a user with ID 5, run `SincronizarUsuarios`, and assert that the loaded `Sequencia` is 5. Then it should add ID 7, pull again, and assert 7. The second assertion is the one the `Salvar` change covers, because today the second save writes nothing. Going through the real column lookup also exercises the corrected group_concat. A further pull with no new rows should leave 7 in place, which is the `Math.Max` case. The sale push deserves its own round-trip check of one header with detail and receivable rows.